The infusion action approval views, including the one opened by scanning an action's code, don't name the patient and its number. The page's patient is often the row it was opened from, which may hold no name. These views should show the patient as the patient title does.

In this view model, InitializeDataAsync sets PatientRecord by fetching the patient repository from the service locator and calling PatientsByNumberServiceCaller with Patient.PatientNumber. It takes the first result and falls back to Patient itself when nothing comes back. A controller repeats the same chain inline. Now the two approval view models also need PatientRecord filled in the same way, which would make four copies. Rather than copy that long expression again, I'm putting it in one extension on IPatientInfo, ReadByNumberAsync, in the module's extensions class, and keeping the fallback to the original patient.

Both the fallback and the doc note about PatientNumber being an explicit interface member need to be preserved. Here InitializeDataAsync becomes a single call, and the System.Linq and patient-repository usings go away, as the patient-repository one does in the controller. Each approval view model gets its own PatientRecord, filled in InitializeDataAsync with RaisePropertyChanged. A test should scan an infusion action code (AACTDBCRAA1), open its approval, and check that "Jansen, P. | 1000001" appears above the Administration section.